On the Midavan channel, the rewarded ad spots for the recruit, merge, speed and gold buffs (spots 2 to 5) and for the free tower (spot 9) are broken. Loading or playing any of them throws a null reference, because the controller never gets a rewarded ad for those spots. Players can't watch those ads or get their rewards. Every spot should load and play the way spots 1 and 6 to 8 already do. The misleading log lines for spots 6 and 8, which name the wrong spot, should also be corrected so that logs can be trusted when debugging ads.

In Start, under the Midavan channel check, the controller fetches rewarded ads only for Place1_BuffDraft, Place6_FreeCrystal, Place7_Ufo and Place8_OfflineGold. The fields rewardAd_2 through rewardAd_5 and rewardAd_9 stay null. A comment above rewardAd_2 already says this, and any later Load or Play for those spots dereferences null. The fix is to fetch those five ads the same way, through RewardedAd.GetRewardedAd with Place2_BuffRecruit, Place3_BuffMerge, Place4_BuffSpeed, Place5_BuffGold and Place9_FreeTower. The assignments go alongside the existing ones, before the handlers are attached and the loads start, so a load that completes at once still updates state. Once the fields are set, that comment is wrong and should go.

I'm keeping the existing per-spot fields and handlers rather than reworking them into a table keyed by AdViewId. That would be neater but much more churn. The real defect is the missing assignments, and the per-spot handlers for 2–5 and 9 probably already exist and only lacked an ad to attach to. I still need to check that each of those spots has its wiring method and that it has the same null guard as spot 6. A related concern sits in the bridge's OnAdLoaded, which runs every registered loaded handler whatever view id arrives. With more spots now registered, that would flip every spot's loaded flag on any single load. That has to become a lookup by the parsed view id.

I'm also correcting three log strings. The spot 6 wiring logs "回调添加7", and the spot 8 paths print "rewardAd_1 is null" and "C# call isRewarded_1 action". These become 6 and 8, and the explanatory comments about them go away. A test should check that the bridge sets up a rewarded ad for every AdViewId. It should also check that a spot such as 3 only fires its own loaded handler, not spot 4's. It should check that load, show, reward, close and reload happen in order, and that the corrected log text for spots 6 and 8 appears.